Every test that opens a game window against the signed-in test server repeats the same setup and teardown by hand. Each one starts the server, adds the global classes updater, loads configs, signs in, makes a new player, adds a UI root and marks popups as ready, then leaves the scene and clears the scene loader in a finally block. Several also pick the desktop UI and restore it afterwards, and read private fields through reflection. The copies drift apart and bury what each test checks. The tests should state only what they exercise, with setup and cleanup shared and always undone.

Right now the daily prize test and the shop test each open a `using (var server = new SignedInServer())` block. Inside, a try block adds a `GlobalClassesUpdater` object, calls `server.LoadConfigs()`, `Frames.SignedIn()` and `SignedInServer.NewPlayer()`, adds a `UIRoot`, and sets `PopUpController.Instance.PopupsInitedNotBetweenScene`. The finally block calls `Frames.LeaveScene()` and sets `PlayerLoop.SceneLoader = null`. The shop test also saves `AppGlobalVariables.MobileUI`, forces it to false and restores it afterwards. It reaches `_shopItemViewsCountable` on `ShopView2` through a long `GetField` call. The base scene, captains and science tests repeat the same pattern, each with small differences.

I want one place that owns this lifecycle: `SignedInServer.Windows`. It takes a callback that receives the new player's `CommandData`. It does the server, configs, sign-in, player, UI root and popup setup, runs the body, and always does the scene and loader cleanup. A callback fits better than a bare disposable helper. The cleanup has to run after the body even when an assertion throws, and the body needs the player data. Extending the `SignedInServer` disposable alone would still leave the UI root and popup steps copied in every test. It would also leave the leave-scene cleanup copied.

The desktop UI choice probably belongs in the helper as well, saved and restored around the body, since the shop test needs it and the others seem unaffected. The daily prize test did not set it before. I should check that running it with `MobileUI` false does not change what it asserts.

The daily prize test has state of its own. It sets BaseModel's private static `_loggedIn` and must reset it and call `DailyPrizeController.OnLogout()`. So it keeps an inner try/finally inside the callback. That inner finally runs before the helper tears the scene down, which is the right order: the daily prize logs out while the UI still exists.

For reflection on private instance fields, a small `Frames.Part(target, name)` reads a non-public field by name. It turns the shop slot lookup into one readable line. The captains test reads `_lordNameInput` the same way, and the files lose their `System.Reflection` imports where nothing else uses them. The static `_loggedIn` lookup stays as a direct `GetField`, since `Part` is for instance fields. Other tests need steps beyond the shared setup. The base scene needs the connect, load and wait sequence. The science test needs `InitPremiumServices`. These become named helpers on `SignedInServer`, such as `LoadBase` and `InitPremiumServices`, so the tests keep reading as steps. One thing still needs a look. The captains test used to clear the player's lords through `NewPlayer`'s customizing callback, and the warehouse variant of the upgrade test passed `WithWarehouse` to the `SignedInServer` constructor. `Windows` has to offer a way to shape the new player, or those tests lose their premise.

The test bodies keep their assertions unchanged. The shop test still expects lot id 5 in the request, minerals up by 100 and deuterium down by 20. The daily prize test still checks the day's prizes. If these pass unchanged under the helper, the helper does the same setup as the hand-written copies. One further check is worth adding: a test that fails inside the body still leaves `PlayerLoop.SceneLoader` null and `MobileUI` restored, so a later test does not start inside a stale scene.